The update-manager timing test lets the manager's fourth check attempt run with the short test delays, so after the test finishes that attempt can still set a timer that fires during a later test and disturbs it. The test should finish with the manager back on long waits and nothing of its own left scheduled, so that later tests run undisturbed.

Right now the loop runs while starts.Count is below 4, so it stops as soon as the fourth attempt asks for the gzip URL. Only after that do I set UM_CoolDownDelayInSeconds and UM_NextCheckDelayInSeconds back to 3600. An attempt reads its delays before its first request, so by then the fourth attempt already holds the short values. When it finishes its plain fallback it schedules its next check with a short delay, and that timer fires inside whatever test runs next.

I'd rather not reach into the manager to cancel timers. A smaller fix inside the test is to switch to the long delays once starts.Count reaches 3. The third attempt has already read its short values, so the cool-down and next-check timings still measured between attempts stay as they are, while the fourth attempt reads 3600 and leaves only a far-off timer. I'll also make the loop wait for ends.Count to reach 4, so the fourth attempt has finished before the test returns. Setting the values again on each pass while starts.Count is 3 does no harm. The 12-second limit and the existing assertions stay as they are, and the assertion on starts.Count being 4 still pins down that the fourth attempt happens.